In the Dress game a garment on the clothes line should work like a reusable template. Once it has been put on a character, it should be back on its peg and ready to be dragged onto someone else. Putting a dress on a character should replace whatever top they wore. A garment dropped on the back button should return to the line without leaving the scene and without logging errors. When the player leaves, the saved outfit should reflect the last choices made. Today none of this is guarded, so reuse and replacement can silently regress.

The Dress test today loads the scene on a Tuesday and uses each garment exactly once. The blouse goes to Tommy, the trousers to HerrN, and Dress1 to LillaG. After a cap lands on Pippi's head, the test leaves through the back button. It checks that Tommy_Top is saved as "Blouse" and Tommy_Dress is empty. Nothing asks where a garment ends up after it has been worn, whether it can be taken a second time, or what happens when a dress meets an existing top. Those are exactly the interactions a child repeats, so they need pinning, together with whatever fix in the scene scripts makes them hold.

The first thing I want to assert is that the blouse's transform is back at its recorded home position once it has been worn and the test has waited a second. Assert.Equal on a Vector3 compares exactly, so the return has to land on the original spot, not merely near it. I then drag the same blouse to Annika and expect BlouseBody on her UpperBodyClothing. That shows the line still offers it. I reuse the trousers the same way: HerrN first, then LillaG's collider, still expecting LillaGEating to play. This takes the place of the old Dress1-to-LillaG drag, so Dress1 stays free for Tommy.

For the dress, I record its home and put it on Tommy, who already wears the blouse. Then I drag it from the line onto the centre of the GameBackButton collider. That drop should simply send it home. So I need the back variable earlier in the test and reuse it for the final exit drag, which keeps its offset of 25, -25. The cap-on-Pippi steps that follow only work if this drop does not navigate away, so that part is covered implicitly.

Errors are the quiet failure here. A bad drop target probably shows up as an exception in the log rather than as a wrong transform. Play.Load now clears a shared Errors list and routes UnityHost.Log lines starting with "Error" into it. I prefer that to copying the try/finally hook the wall-paint test used, and that test moves to the shared list too. Asserting Play.Errors is empty right after the back-button drop ties any exception to the steps up to that drop.

The saved state changes meaning. Tommy ends in Dress1, so Tommy_Dress must be "Dress1" and Tommy_Top must now be empty, since the dress replaced the top. Annika_Top must be "Blouse". The Pippi accessory assertions stay as they are. The assertion that slot 4 of the clothes line does not exist on a Tuesday also stays.

Whatever scene code handles the drop and the return to the line probably needs a look for each of these paths. That means snapping back after dressing, clearing the top when a dress is applied, and treating the back button as a non-target. The test should pin all of them without depending on animation timing beyond the one-second waits.